With the hub's default "download all media at start" setting, the menu tests only show every scene downloaded on a second app start (first Stream, then Download). A user who picks Download on the very first start should get every menu scene downloaded along with the start scene, each card showing Downloaded and playing from the device.

Right now PlayStartsASceneDownloadedAtStart opens a first Lobby session choosing "Stream" with optionAutoDownload set. It keeps that session's persistentDataPath and reopens a second session choosing "Download" on the same path. The comment even says the scenes are downloaded "at the next start". That models the setting as something that only takes effect later, but the hub default is applied on the first start. Separately, AutoDownloadHubDownloadsAllMediaAtFirstStart covers the first start, though only up to the sphere screen and AreAllScenesPlayable. It never checks card status or playback.

I'll reduce this test to a single fresh Lobby session choosing "Download" with the option on. It should still assert that every card reaches Status.Downloaded, that scenes 3, 4 and 5 are userDownloaded, and that playing starts from the device. Since it now covers the first start more thoroughly, the narrower first-start test becomes redundant and goes. I still need to check whether anything else relies on Lobby's persistentDataPath argument.